The cost-center mode page hard-codes the mode symbol "K" wherever it reads or writes time-tracking entries. That covers the getZeiterfassung queries, the symbol stamped on newly created records and the symbol on the record written when an entry is closed. The single mode elsewhere has the same problem with "S", and the "KEINSATZ" message marker is handled the same way. Scattered literals like these can drift apart and are hard to find when the marker needs checking or changing. Every place should refer to one shared definition, and the data stored and queried must stay exactly as it is today.

Today KstModus passes the string literal "K" as the mode argument in every call to getZeiterfassung. That includes the NFC start path, the open-entry check that hands off to KstModusAuswahl, the list refresh after setZeiterfassung, the two page-load style refreshes, the auto-end loop gated by ZeitBeendenAuto >= 10, the QR path and the two lookups in the write routine. The same literal is assigned to dbEntry.symbol when a new entry is created and to zjb.symbol in the 24h-error branch. So "K" acts both as a stored marker and as a query filter, and the two uses only line up because the same letter is typed in each place.

What I want is one shared definition of that marker, used everywhere. The natural home is Deklarationen. The file already pulls shared values from it: Modul for the programm field, TimerKstModus, FehlerUhrzeit24h and gsFehlerUhrzeit24hBemerkung. A new member there, KostenstellenModus, fits that pattern. I could instead add a private const to the page. But KstModusAuswahl runs the same "K" query, so a file-local constant would just duplicate the literal across pages. An enum would be cleaner in principle, but getZeiterfassung and the symbol field take strings, and changing those signatures is more churn than this needs.

The key requirement is that the value stays exactly "K". Rows already in the local DB carry "K" in symbol. If the constant differed even in case or with a trailing space, the open-entry lookups would stop finding running entries. People would then get duplicate starts, and the auto-end loop would miss open records. So I'll define KostenstellenModus as the same string and keep every other argument to getZeiterfassung untouched. That includes the second lookup in the write routine, which deliberately runs without the StundenMinus offset and with different boolean flags.

Other code should move in step so the cleanup is consistent. The single-mode page uses "S" in its getZeiterfassung calls, which becomes SingleModus in Deklarationen. It also compares n.Fehler against "KEINSATZ", which becomes KEINSATZ there. KstModusAuswahl's lookup also switches to KostenstellenModus. Its comment still mentions the "K" kind, which stays accurate as long as the value is unchanged. I still need to search the rest of the project for stray "K" and "S" symbol literals, for example in sync or export code and in the DB layer's own filtering. Any I miss would quietly keep working, but would defeat the point of having one definition.

One subtlety is that the constants should be true const or static readonly strings, not settable fields. Code in several pages reads them, and a mutable value could change the query filter at runtime. The 24h-error branch writes the symbol on a record it creates as a closing entry. That record must be tagged identically to normal entries, or later "K" queries would not see it.

For testing, the useful check is behavioral equivalence. Creating an entry via the NFC or QR path should store symbol "K". The open-entry query should still find it and route to KstModusAuswahl. The auto-end pass should still pick up open entries. A simple unit assertion that KostenstellenModus equals "K", SingleModus equals "S" and KEINSATZ equals "KEINSATZ" pins the values, so a later edit to the constants can't silently break existing stored data.